The update-check routine holds the version text read from the download page in a local variable whose name and prefix suggest a number. It sits right beside a real integer with a similar name, which makes the code confusing to read and easy to mix up. The string variable should be renamed to say plainly that it is the web version as text. Behaviour must stay the same.

The update check reads the page into sVersionData and finds the text after the marker sConst. It stores that text in nVersionis, trims it and strips the dots. If the result is shorter than 5 characters, it converts it to nVersionOnWeb with Convert.ToInt32 and compares that against nVersionMy. The same string later goes into the MessageBox that offers the download. The trouble is the name. The "n" prefix is used in this code for integers, as in nVersionOnWeb and nVersionMy. Yet nVersionis is a string, and its ending is unclear. A reader can easily confuse the text value with the parsed number or pass the wrong one.

I'll rename it sVersionOnWeb so the "s" prefix matches sVersionData, sConst and sTextChange, and it pairs clearly with nVersionOnWeb. That is better than inventing an unrelated name, because the existing convention already tells the reader text from number. The rename has to cover every use: the declaration, the Substring, Trim and Replace steps, the length check, the conversion, and the string built for the "This Version available" message. The variable is local to this method, so nothing outside it should need to change, and the compiler will catch any use I miss. Nothing is meant to change in behaviour. A test or manual check should confirm that a page with a known version gives the same parsed number, the same comparison result and the same message text as before.